The Form 943 tax-liability schedule still fills its daily and monthly grid from the older employee tax-liability routine. The other 941, 943 and 944 forms are moving to the newer one, so this form has to move with them. The daily liability should be the sum of each tax part rounded to cents, but the rounding step relies on a display format rather than a plain numeric one. That risks wrong daily figures. The form also carries month and total collections it no longer needs. The schedule should come out correct and consistent with the sibling forms.

Today `GetTaxLiability` on `PR_943_21` calls `GetTaxLiabilityForEmployee` to fill five month-by-day grids: tips, checked tips, and wages subject to SS, Medicare and additional Medicare. It passes 2 and True as the last two arguments. For each day it then builds `FedLiab` by taking each grid cell times its rate. Tips and SS wages use `Utility.g_dblRateEmployeeSS`, checked tips and Medicare wages use `g_dblRateEmployeeMed`, and the high-Medicare wages use `g_dblRateAddHiMed`. Each product is formatted with `DisplayFormat.CurrencyInput`, read back with `Val`, and summed, so rounding applies to each part and not to the total.

The sibling forms (`PR_943_22` through `PR_943_25`, `PR_944_23` through `PR_944_26` and `PR_941_22`) are all switching to `NewGetTaxLiabilityForEmployee` with their existing argument lists. I'll make the same swap here and keep the arguments as they are. Any difference in totals should then come from the routine itself and not from how this form calls it.

The rounding concerns me more. `Val` stops at the first character it cannot read as a number. A currency display format probably can produce a symbol or thousands separators, and then the amount would be cut short or read as zero. The plain "0.00" pattern gives bare digits and a decimal point, which `Val` reads in full. It still rounds to cents on each part, as the comment describes. I prefer this to rounding with `Math.Round` on the decimal because it keeps the existing Format-then-Val shape. The edge cases are amounts of a thousand or more, where a grouping separator would break `Val`, and negative adjustments, which "0.00" still renders with a leading minus that `Val` accepts. Culture still matters: the code already assumes a month-first culture for `CDate`, and a comma decimal culture would still break `Val`. I'm leaving that as it is.

The `TotalMounths_*` and `Month_1`..`Month_12` Collection fields, and the comment about 1-based collections, look unused now that the grids are arrays. I still need to search the other partial parts of `PR_943_21` for references before I drop them. A test should pin down the daily `FedLiab` for a day whose parts each exceed 1,000, check that the per-part rounding gives the expected sum, and compare the month totals with the values expected from the new routine.